The shared spread grid control already exposes UseClipboardCopy, UseOutputCsv and UseOutputExcel, but setting them does nothing. Users of the list screens have no way to take a grid's contents out of the application. What is wanted: when a screen turns these settings on, right-clicking the grid should offer copying the whole list to the clipboard, saving it as CSV, or saving it as an Excel workbook. Only the columns and rows currently visible should be exported, with the header text as the first line. Screens that leave the settings off should behave exactly as they do today.

The grid class derives from FpSpread and carries several configuration properties. UseClipboardCopy, UseOutputCsv and UseOutputExcel are plain auto-properties, and nothing in the class reads them. The only behaviour in this part of the file is the header-height logic that measures wrapped text. So a screen that sets these flags gets nothing, and there is no export path at all. The class also has no constructor, so it does not hook any events yet.

I'll add a constructor that subscribes to CellClick. On a right click, the handler builds a ContextMenuStrip holding only the entries whose flag is on, and shows it at the click position. The handler returns early if the button is not the right one, if there is no ActiveSheet, or if all three flags are off, so screens that don't opt in keep their current right-click behaviour. I could assign a fixed ContextMenuStrip up front instead. But the flags are settable properties that designers may set after construction, so building the menu at click time means it always reflects the current values. The trade-off is that a new menu instance is created on every right click, and nothing disposes of it.

All three outputs should share one table extraction so they agree with each other. GetVisibleTable takes the indexes of visible columns only. It uses the text of the last column-header row as the heading, falling back to Columns[c].Label when there are no header rows. It then adds the Text of each visible row. Text rather than Value is intentional: users expect what they see on screen, including formatted numbers and dates. I'll make it internal so a test can reach it without a UI.

Each format needs different escaping. For the clipboard, tabs and line breaks inside a cell become spaces, so pasting into a spreadsheet keeps the shape of the grid. For CSV, every value is double-quoted with embedded quotes doubled. The file is written as UTF-8 with a BOM, so Excel opens Japanese text correctly. For Excel, I'll use NPOI's XSSFWorkbook with one sheet named after ActiveSheet.SheetName, or "Sheet1" when the name is empty, writing every value as a string cell. A shared SaveAs helper shows a SaveFileDialog owned by FindForm(), with overwrite prompting, and calls the writer only if the user confirms. The System.Drawing using directive is no longer needed, and the new ones for IO, collections, text and NPOI take its place.

Some edge cases to keep in mind. A sheet with no visible rows still exports a header line. Cell text can be null, so every output path substitutes an empty string. Sheet names that Excel rejects, such as ones that are too long or contain forbidden characters, are not handled; that may need a later look. The project also has to reference the NPOI package, and that project-level change should be checked.

Tests should cover several things. GetVisibleTable must skip hidden columns and rows and must choose the last header row. WriteCsv must quote every field and double embedded quotes, and the file must start with a BOM. WriteExcel must produce a workbook whose first row holds the headings and whose cells match the visible text. A test should also confirm that with all flags off, a right click produces no menu.